The error reporting code no longer builds: the names `License` and `StatisticianData` are now ambiguous in the error report data provider, because other imported namespaces probably declare types with the same names. It needs to compile again and keep filling error reports with the error-report contract types.

Today `GetLicense` is declared to return the bare name `License` and builds `new License { Name, Sport, ... }`. It maps from the object returned by `_activeLicenseProvider.GetActiveLicense()`, which probably comes from the Licensing side and may itself be a type called `License`. `StatisticianData` is used unqualified too. Once another imported namespace also declares these names, the compiler cannot choose between them. I need to point both names at `QuadeTra.LiveStats.ErrorReporting.DataContracts`.

For `StatisticianData` I will add a using alias, since it is probably used in several places. For `License` I will write `DataContracts.License` at the two spots in `GetLicense`. An alias named `License` would take over the name for the whole file, and any code that means the licensing type would then resolve wrongly. The short prefix works because lookup starts inside `QuadeTra.LiveStats.ErrorReporting`. That finds the nested `DataContracts` before `QuadeTra.LiveStats.DataContracts`. Other files with the same clash still need a look. A test should check that the report's license carries the active license's name, sport and values.